In the jackpot count-up view, the field that sets how long the Mini, Minor, Major and Grand counters take to reach their targets is named as if it were a speed. It is really a duration of 3 seconds, which every tier's count is spread over. The name misleads anyone reading the per-second speed formulas, because "value divided by speed" reads like a unit error. It also invites someone to "increase speed" and get slower counting. Please rename it so the name says it is a count duration. Behaviour must not change.

The class holds a private float `speed = 3f` under a comment that calls it the uniform-animation time. It is used in two places: the initial setup and a later recalculation. Both compute MiniSpeed, MinorSpeed, MajorSpeed and GrandSpeed as (target bonus − current displayed value) / speed. So the field is a time in seconds, and the real speeds are those four derived fields. The word "speed" sits on the wrong concept. Dividing a gap by "speed" to get a speed looks wrong, and raising the value makes the counters slower, the opposite of what the name promises.

I'm renaming it to `countTime`, which matches the existing "time" comment and says it is the length of the count-up. I'm not reworking the formula to multiply by a rate. That would change the meaning of the tunable, and the design goal in the comment is that every tier arrives in about 3 seconds whatever its size, which a duration expresses directly. The value stays at 3f.

Everything else has to move with the name. That means both calculation sites and the explanatory comment that refers to `speed` in backticks, which I'll reword to `countTime` while keeping the 3000-gap, 1000-per-second example. The field is private, so other classes should not reference it, but I should search the rest of the file for any remaining `speed` use. That probably includes the Update-style code that advances the counters, which likely uses the derived *Speed fields and is unaffected. If a Unity inspector serialized the value, a rename would drop it, but a private non-serialized field is not exposed, so nothing there needs migrating.

For verification, the derived speeds must come out the same as before for the same bonus gaps. Each tier should still reach its target in about three seconds from both the initial setup and the recalculation path. The existing `MiniSpeed <= 0` handling after recalculation should behave as before when the gap is zero or negative.